In the projectile birth-effect code, the local that holds the owner cast to DtDefender is named `um`, which says nothing about what it is. Readers have to trace the cast to understand it. It should carry a clear name, with no change in behaviour.

When the owner's ActorType is eActorType.Defender, the block casts Owner to DtDefender and stores it in `um`. It then uses that variable twice: once to read RootBones.Bone_EFF.position for the effect spawn point, and once to pass Bone_EFF's gameObject to DtBulletSubEffect.LookAtInit. The name `um` is unclear and hides that this is the defender. Renaming it to `defender` matches the cast type and makes both uses read naturally. The same cleanup is probably worth doing for similar unclear locals elsewhere, such as a `transform` array or a `stateKey` that actually holds a level index.

This is a pure rename inside one block. The `as` cast and the ActorType check stay exactly as they are, and the two uses change only in the variable name, so nothing else in the file needs to change. I only need to make sure the new name doesn't clash with another local in scope. No new test is needed beyond confirming the project compiles and birth effects still spawn at Bone_EFF.